The Agricultural Compactor registration in RegisterData is harder to read than it needs to be. It declares the MachineProto first, stores the in-progress builder in a separate variable, and only then builds and assigns the proto. That roundabout style makes a simple registration look more complicated than it is. The registration should read as one expression that produces the proto directly, with the machine's behaviour left exactly as it is.

Today RegisterData declares `MachineProto machineProto;` with no value. It then assigns the fluent chain from `registrator.MachineProtoBuilder.Start(...)` through `.SetMachineSound(...)` to a `var state` local. A separate statement calls `state.BuildAndAdd()` to fill in `machineProto`. The intermediate `state` is used only once, and nothing happens between the chain and the build, so the split has no purpose. It also leaves `machineProto` unassigned for a few lines.

I'll declare and initialise `machineProto` in one statement and add `.BuildAndAdd()` as the final link of the chain. The description, cost, electricity consumption, layout, prefab, icon and sound calls stay the same and in the same order. The only thing that moves is where the build call sits. `machineProto` keeps its name and type, so the later code that builds the recipe setup, starting from `duration` and `ratio`, probably still compiles without any change, though I'll check its uses. The registered machine should behave identically. A quick check is that the compactor still appears with its layout, cost and recipes after loading.